Three test classes, EdiTests, CsvExportTests and ExportPagesTests, each carry their own private copy of the same helper. It inserts a database row through the program's LexCommandBuilder from alternating field/value arguments. I want one shared helper so new tests don't copy it a fourth time.

EdiTests has a private Insert, CsvExportTests has a private Insert, and ExportPagesTests has a private Row. All three do the same thing. They build a LexCommandBuilder, walk the ParamArray in steps of two, call AddParameter with each field and its value, and run InsertCommand(table) through lc.ExecuteNonQuery. Only the names differ. The natural home for one copy is the TestProgram module, which already holds shared test setup such as Start and NewFolder. A module-level Sub there is reachable from every test class. I'll keep the same signature: a table name plus a ParamArray of objects. That way the existing Insert calls only change their prefix.

I'll remove the three private copies and point every call at TestProgram.Insert. In ExportPagesTests that also means renaming its Row calls. I'll keep the explicit TestProgram prefix at the call sites so nothing resolves to a stale local helper. The behaviour is the same as before. An odd-length argument list still fails on values(i + 1), exactly as in the old copies. The existing EDI, CSV and export-page tests, which already seed rows through this path, are the check that nothing changed.